When a user picks a specialty and then quickly picks another one, the doctor list can end up showing the first specialty's doctors, because its slower load finishes last. Separately, booking a doctor while "all doctors" is chosen overwrites the remembered specialty with the doctor's own. The list should always match the current selection, and picking a doctor should leave the chosen specialty alone.

In the specialty selection handler, the doctors for `model` are fetched asynchronously and then assigned to `Doctors` no matter what. If a second specialty is selected during that await, whichever request finishes last wins, and the screen can show doctors that don't belong to `SelectedSpecialty`. The fix is to compare `model` with `SelectedSpecialty` once loading is done and return without assigning when they differ. That leaves the newer request to fill the list. The search specialty view model has the same race after `getDoctors()`, so it gets the same guard there, along with a null-safe `Specialties` when filtering.

In the doctor flow, the "all doctors" case (Id 0) looks up the doctor's real specialty so it can read its `Locations`. It currently writes that result back into `selectedSpecialty`, which clobbers the "all" choice for whatever comes next. I'll put the lookup in a local `specialty` instead. One thing to check: `FirstOrDefault` can still return null there, and that edge case remains. A test should select A, then B while A is still loading, and assert that B's doctors are shown. It should also assert that the selected specialty stays "all" after a doctor is picked.